In the service container's UI and event-system setup, local variables carry generic names like `gameObject` and `component`. They say nothing about what they hold, and `gameObject` reads almost like a framework member. The two helpers should name their locals after what they actually are. Behaviour must stay exactly the same. The point is that the next person to touch this code can follow it without stopping.

`InstantiateUI` calls `ServiceContainer.CheckCanvas()` and instantiates the prefab under `canvas_container` without keeping world position. It copies the prefab's `anchoredPosition` onto the new `RectTransform` and, when `add_beginning` is set, moves it to first sibling. It holds the new object in `gameObject` and its rect in `component`. `CheckContainer` builds a `DontDestroyOnLoad` container and creates an object carrying an `EventSystem`, also named `gameObject`. It parents that object under the container and adds a `StandaloneInputModule` with `forceModuleActive` set to true. Both names are generic and hide intent, and `gameObject` is easy to confuse with the inherited property of the same name on MonoBehaviour code.

I rename them to `instance`, `rectTransform` and `eventSystem`. That names what each variable is, though `rectTransform` is also its type. The rest stays untouched: calls, order, parenting flags and the existing comments. Those comments still describe the code correctly after the rename. The names are locals, so nothing outside these methods refers to them, and there is nothing else to update in this file. Because logic is unchanged, no new test is needed. The existing behaviour worth keeping covered is the anchored-position copy, the first-sibling placement when `add_beginning` is true, and the event system's forced-active input module. I'm doing the same renaming in the path helper alongside this so the codebase reads consistently.